The REST API filter classes that build WHERE clauses from the connection configuration rely on shorthand property helpers from the RestApi Methods namespace. They should read the connection's Active, Owner and related settings through the configuration object's own accessors, so they no longer depend on that namespace. Resulting filters must not change: inactive or missing connections return nothing, and owners without the all-resources permission see only their own resource's time-entry add-ons.

In this filter, a null connection config yields "1=2". When the config is active, I check the owner's "TimeInputAllRessources" task permission. Without it, I look up the owner's ResourceID in tdResources by UserInitials, defaulting to -1. Then I restrict add-ons to HiringTimeEntryID values whose tdHiringTimes row has that ResourceID, so a missing resource matches nothing. The reads go through bProp and sProp, which come in through the using for dorrador.BusinessTasks.Base.RestApi.Methods. I want these classes to call the config object's accessors directly, get_bProp and get_sProp, and drop that using. Once it is gone, the short Permissions.Permissions reference probably no longer resolves cleanly from inside dorrador.BusinessTasks.Base.RestApi. So I qualify it as Sys.Permissions.Permissions to reach dorrador.Sys.Permissions without ambiguity.

I keep the defaults exactly as they are: Active defaults to false, and the resource lookup defaults to -1. The same swap has to happen in the sibling filters. Those are the time entries, price lists, representatives and addresses filters, plus the one with only an Active/Owner check. They use lProp with DivisionID, Value1 and Value2, so I map those to get_lProp as well. Other callers of the helpers still need a look. A test should pin down that a null config and an inactive config both give "1=2". It should also pin down that an owner without the permission gets the HiringTimeEntryID subquery with their ResourceID, and that an unknown owner gets ResourceID -1.